Opening the copy notice (frmAvisoCopia) from the general listings menu does not work as it should. The notice reads the connection, the machine, the language and the colourer through names the shared program state does not offer. It should take the palette of the machine the listings menu set: background from the bars colour, Panel1 from the parent colour. Aceptar should close it.

The shared program state in ProgramSupport holds what frmListadosGenerales sets: bd_pst, nom_disco, nom_procesador, idiomaTraducir, and the FormColors colourer. frmAvisoCopia looks for these under other names: ConexionTrabajo, Usuario, cPerfilUsuario, Idioma and Colorear. It also leaves behind a TraductorLanguage and a ColorLetra. Those names are probably missing today, so the notice cannot find the machine whose palette it should use. I would rather not rename the existing fields, because other forms probably read them directly. So I am adding read-only properties over the same fields, plus a read/write Colorear that maps to FormColors, since the notice swaps in its own colourer. The two values the notice leaves get their own public fields. According to my comment, Colorear wants the machine after the connection, so Usuario and cPerfilUsuario map to disk and processor in that order.

The test should mirror real use. It inserts a palette row with distinct parent and bars RGB strings and a ConteoColFormulario row for 'D1P1'. Then it builds frmListadosGenerales for D1/P1 so the globals are set, and shows the notice. It checks the form BackColor against the bars colour and Panel1 against the parent colour. It then clicks cmdAceptar and asserts the form is disposed. Using two different colours keeps a swapped pair from passing.